The scene helpers test covers labels, overlays, effects, input fields, the toggle slider, daily rewards and kept objects, but nothing checks the scene singleton. Coverage is wanted confirming that, once the scene steps, `TempSingleton.Instance` is the component found in the scene, so a regression in that lookup gets caught.

SceneHelpersFollowTheirTargets opens several prefabs through EngineHost.Open, wires a few fields, calls EngineHost.Step once and then asserts on each helper. TempSingleton is not among them, so whether its static Instance ends up pointing at the live component is untested. The cheapest fit is to open "TempSingleton" next to the kept object before the single Step. That way whatever sets Instance, probably during Awake or a later find on first access, has the same lifecycle run as the other helpers. Writing a separate test would repeat the same open-and-step setup for one assertion.

The check should use Assert.Same against single.GetComponent<TempSingleton>(). Equality is not enough here: a stale or freshly created instance should fail. I put the assertion right after Step, before the size checks, so a singleton failure shows up on its own. I also extend the test's header comment to mention the singleton. One thing still needs a look: whether a static Instance left over from another test could leak through, though the class being IDisposable probably handles that reset.